The multi-part download code is hard to follow because its locals have meaningless names like num, num2, list, text, stream2 and array. The same name, num, means the per-part size in one method and the bytes read in another. Comments already refer to these values, and the merge comment mentions "num" from a different method. I'd like the part-splitting and part-download logic to read clearly so the range maths and the read/write loop can be reviewed and changed with confidence. Download behaviour must stay exactly the same.

Two places are hard to read. In the method that splits the content, contentLength is divided by threadCount into num, the remainder goes into num2, and each thread gets a List<int> called list holding a start of i * num and an inclusive end. The last thread's end also takes in num2. In DownloadPart, text is the part file path, stream2 is the FileStream it writes to, array is a 1024-byte buffer, and num is the count returned by each stream.Read. The same name num means two unrelated things in two methods, and the merge comment ("range i starts at i * num") points at a variable that doesn't exist where the comment sits.

I'll rename by meaning and leave the logic alone. In the splitter, num becomes partSize, num2 becomes remainder and list becomes range. In DownloadPart, text becomes partFile, stream2 becomes fileStream, array becomes buffer and the loop counter becomes bytesRead. The merge comment then says i * partSize, matching the splitter. I'm keeping the response stream's name, stream, as it is. It's the only other stream in that method, and once the file side is called fileStream the pairing is clear.

I'll also swap the literal 1024 in the two Read calls for buffer.Length. The buffer is allocated as new byte[1024] right above, so the value passed is identical. Tying the read size to the buffer means a future change to the allocation can't leave the reads out of step with it. I'm not touching the Thread.Sleep(20), the lock around bytesDownloaded, the PartialContent-or-thread-zero condition, or the finally block, apart from the renamed variable inside it.

Because this is a rename, the main risk is a name collision or capture. The merge method already has a local fileStream in its using block, but that is a separate method, so the new fileStream in DownloadPart doesn't conflict. I still need to check the class for fields called partSize, remainder, range, buffer or partFile. A local with the same name would shadow a field silently and could change what an expression refers to. Inside the lambda-free thread body this is mostly a readability issue, but it's worth the check. The scrambled format-string lookups (the RuOPAEWhnU8nOy5840.b.D8hF03RfL calls) stay exactly as they are. I only rename the variable that holds the result.

No other files should need to change, since all the renamed items are locals. The ranges and partFiles collections, and the thread naming that DownloadPart parses, keep their names and contents.

Any tests should pin down that behaviour is unchanged. Splitting 10 bytes over 3 threads should give the ranges 0–2, 3–5 and 6–9, matching the comment. An evenly divisible length should give equal ranges whose last end is contentLength - 1. A single thread should get one range covering the whole content. At the download level, the merged file should be byte-for-byte equal to the source. bytesDownloaded should equal the total of bytes written across parts, though that holds whatever read size is used, so it does not confirm the switch to buffer.Length left the read size as it was.